The test harness's `click` command calls the named method on every enabled behaviour that has it, so a test cannot press one particular screen's button. I want to write `click CLASS.NAME` to target one class, and add tests for the home screen's "No" button and the repeating background.

Today `click` loops over every live, enabled MonoBehaviour. It looks up a method named after the argument, taking as many int parameters as were given, and invokes each match, stepping the engine after each call. A common name like `btNo` probably lives on more than one behaviour, so a test could fire the wrong handler, or several at once. To fix this I split the argument on '.'. With one part, the filter stays as it is. With two, only behaviours whose simple type name equals the first part are considered, and the last part is the method. That keeps every existing script working. A separate command or full type names would be heavier than needed. The match is exact on the simple name, so subclasses don't match, and any middle segments would be ignored. The header comment and the usage string need the new form too.

For coverage, one test sets music to 0 and blanks the music button's sprite. It then runs `click GM_Home.btNo` and expects "music_off" and "sound_on". A second test plays the game, waits 2.1 seconds, and checks that the two RepeatingBackground transforms sit near x = 19 and x = -1, within 0.5.